The test harness cannot drive every built-in level to completion. Turning statues to steer the beam can leave an ice trap that the beam passed over in its lit state after the beam moves on, and that trap then blocks the solution. The harness needs to solve each shipped level (Entrance, Gallery, Antechamber, Treasury, Burial Chamber) just by turning statues, the way a player would.

Right now TurnUntil holds the mouse on a statue, a few frames at a time, up to 500 times until done() returns true. It pays no attention to the board while it does this. On levels with ice traps, the beam sweeps across a trap on its way to the target. After that, the trap probably keeps its lit state until someone clicks it, and a player would reset it by hand. The harness never clicks, so the sweep leaves the level stuck.

I'll keep a game-level list of lit trap positions. After each hold, I check every IceTrapScript and use a distance below 0.8 to decide whether the beam endpoint, BeamPoints.Last(), is on it. A trap gets recorded when the beam lands on it. Once the beam has left, the trap is removed from the list and clicked through At(). I click only after the beam moves away, because clicking while the beam is still on a trap would just light it again. Doing this per hold instead of once at the end catches traps that get crossed along the way. The list lives on the Game, so state carries over between successive TurnUntil calls in Solve. A test that solves every built-in level in sequence should pin this down.